The clash detection manager writes a log line through the shared plant tool logger (log4net) during initialization. This makes the add-in depend on that logging library. The wanted outcome is that the manager starts up and works the same way it does today, but without any dependency on that logger.

Today Manager pulls in FenroNor.PlantToolLogger and log4net. It exposes a private static Log property built from LogHelper.Log(). Its only visible use is in Initialize, after EnableAllFunctionality, to record whether the licence is valid. To build that message it calls IsValidLicense(false) a second time. The goal is to stop the manager needing the logger. So I am dropping both usings, the Log property and that single Info call, rather than putting a different logging facade in its place. One log line at startup is not worth keeping a whole package dependency.

Initialize keeps its behaviour. ClashMng is still created, the ribbon is still initialised, and EnableAllFunctionality still gets the licence result. The only difference is that IsValidLicense is no longer called a second time. Other files probably change alongside this one, likely the project references and any other users of LogHelper, and those still need a look. A test should confirm that Initialize still enables or disables functionality based on IsValidLicense(false). It should also confirm that the assembly builds without the logger reference.